The enemy interceptor's missile timing is loose. Launch comes later than it should, and the missile's self-destruct is only loosely bounded. It should launch exactly one missile soon after engaging the player, and that missile should stay live for a fixed lifetime and then self-destruct promptly. The interceptor test should check this tightly enough to catch timing regressions.

The interceptor test currently waits 4 seconds before fetching "EnemyMissile(Clone)". It then moves the missile to y = 8000, runs 26 seconds, and asserts the missile is still live with its height between 3000 and 6000. After 2 more seconds it expects the missile to be gone. Those windows are generous. They don't show how quickly the missile launches, whether more than one is fired, or when the lifetime actually ends. The height range also ties the test to how the missile's altitude drifts, which the reworked behaviour probably no longer guarantees.

I want the missile fetched after only 1.6 seconds, with a check that exactly one "Missile(Clone)" exists at that point. It should still be live after 29 seconds and gone 1.2 seconds later, which brackets the lifetime closely. I'm dropping the altitude assertion because height isn't what this test is about. The missile's launch delay and lifetime in the ship code need to match these windows, and that still needs a look.